The free-space check before writing data always runs. Some installations need to skip it, for example on storage that reports its free space wrongly. Administrators want a registry setting that turns the check off. It should stay on by default so current behaviour is kept.

The options singleton reads its settings from a registry key. Each private field starts with a default, and k.GetValue overwrites it with the stored value if one exists, as it already does for VssPreparationTimeout. Nothing there controls the free-space check in CCommonValidator.CheckFreeSpace, so the check always applies. I'll add a _checkFreeSpace field defaulting to true and a read-only CheckFreeSpace property next to the other public properties. The field gets filled from a "CheckFreeSpace" value in the same read block. I'll use Convert.ToBoolean rather than a direct cast, because a registry value is probably stored as a DWORD or a string. The existing comment about a missing key keeping the defaults still holds.

CCommonValidator.CheckFreeSpace then has to return early when the option is off. That code still needs a look. A test should confirm the default is true and that the shortfall message names the missing amount.